When a monster comes into view carrying several buffs, one of them may have a model id that the buff table does not contain. Nothing currently checks what happens to the other buffs in that case. This matters most for a buff that belongs to an effect group, where the visual effect is handled per group. The concern is that the missing entry could abort the buff setup or hide the grouped buff's effect. A test should show that the entity still keeps both buffs and that the grouped buff's effect is visible.

The test fixture builds its buff table from a header constant and a small helper, Buff, that writes one tab-separated row per buff id and effect name. In that row, the field right after q_swf is q_swf_group, and the helper always writes 0 there. So every buff in the fixture is ungrouped: 2001 with buff_poison and 2002 with buff_rage. The existing tests cover adding and removing a single buff and check that its effect clone appears or disappears under the wolf. None of them covers an effect group, and none covers a buff whose model id has no row in the table.

The case I want to cover combines both. A monster can arrive with a buff list in which one entry points at a model id the client's table lacks. If the setup code takes the missing row as fatal, it may throw or return early partway through the list. If it treats the missing row as "no group", it may get the per-group bookkeeping wrong. Either way, a grouped buff next to it could lose its effect. I don't want to assert what the production path does internally, so I'll pin down only what can be seen: both buffs are kept in the fight model, and the grouped buff's effect object exists.

To make a grouped buff I need the row helper to set q_swf_group. I could add a second helper or write the row by hand. I'll add an optional pGroup parameter that defaults to 0 and goes into the field that is hard-coded now. Every existing call then produces exactly the same row, so the other tests don't change. A third row, 2003 with buff_shield in group 1, joins the q_buff fixture. The id 2999 stays absent on purpose.

The new test enters the map at 2,2 and spawns a wolf with id 559 at 3,2. It gives the wolf two BuffInfo entries, buffId 91 with modelId 2999 and buffId 92 with modelId 2003. Both have remain 30 and overlay 1. The unknown buff comes first, so any early exit on a missing row would skip the grouped one. The test runs 8 frames, which gives time for effect prefabs that load asynchronously. Then it asserts that V_BuffList holds 2 entries and that the wolf has a child named "buff_shield(Clone)". It ends with LeaveMap like the other tests, so the shared state is reset.

I'm choosing the count of 2 deliberately. It says the unknown buff is still tracked, not dropped, because the server sent it and later updates or removals will refer to its buffId. If the intended behaviour were to discard buffs with no table row, that assertion would be wrong. I should check the model code to confirm it keeps them before I settle on 2. I'm also not asserting anything about an effect for 2999, since it has no effect name to look for.

Only the test file changes. If the test fails against the current client, that exposes a defect to fix separately. If it passes, it becomes a guard against a regression in how the grouped-effect path handles missing table rows. The default on pGroup keeps this change isolated from the rest of the fixture.